The test helpers cannot drive code paths that pop up a MessageBox. File > Open warns about a file with no summary row, and that modal box blocks an automated test. Tests need a way to dismiss such boxes with a chosen answer and then check which messages appeared.

The support class already reaches into MainForm through reflection with Get and Call. Anything that calls MessageBox.Show, though, opens a modal dialog that blocks the test thread until someone clicks it. That is exactly what happens in the new file-open tests. checkSdDataAndConvert and dispWholeUI warn about a CSV without a valid last summary row, and the test has to assert on that warning text. I can't put a seam into MainForm for every MessageBox call. A WinForms Timer, though, keeps ticking inside the modal loop the box runs. So a 50 ms timer can look through Application.OpenForms for a visible form whose type name is MessageBoxForm. It reads the private msgbox_text field and sets DialogResult to the answer the test asked for, which closes the box.

The texts go into a list that is returned after the action finishes. The test can then assert the exact messages, or that there were none. The timer is disposed in a finally block so it never outlives a failing action. Matching on a type name and a private field is fragile. That name and field depend on the WinForms implementation the tests run on, probably Mono's, so this needs a check. I take a snapshot of the open forms with ToArray before changing any of them, because closing a box changes the collection.